The report scheduling wizard and the archive export form reach the shared data handler and the task-type values through references that are being retired. The global data handler should be read from one place only: the one that startup configures. Task types should be compared against the single task-type enumeration in the common library. Today the wizard's standard/built-in decision and every database name lookup (Enumerator, TempScheduleInfo) depend on those older references. If they drift from what startup sets up, schedules could be saved to the wrong store or classified as the wrong task type.

In the scheduling wizard's step handling, every database name comes from `AppGlobals.GObj_DataHandler`. That covers `DbName("Enumerator")`, `DbName("TempScheduleInfo")` and the `SingleSQLDbName` variants chosen when `ADConnectionManager.BackEndDatabase` is not MDB. These names feed `AnyHostMissingStatus`, `LoadSharedFolders`, `LoadAccountsFromHosts`, `FilterNewHosts`, `RefreshAccountList`, `LoadAccountsList`, `SaveSharedFolders`, `SaveSelectedAccounts` and `DatabaseHelper.SaveFolderPermBuiltinReportLevelOptions`. Separately, `lStandardTask` is computed by comparing `gTaskSettings.TaskType` with `DatabaseHelper.TaskType.TaskTypeStandard`.

The problem is that the data handler is global, mutable state. Other code sets `GStr_Tab` and `GStr_Resource` on it and expects later readers to see those values. If the wizard reads through `AppGlobals` while startup configures the handler exposed by `StartupHelpers`, the two could be different objects or could drift apart. I want a single access path. The task-type comparison has the same kind of problem. `NTFSAuditorCommon.mGlob.TaskTypeEnum` is the shared definition, and a second enum under `DatabaseHelper` is a duplicate that can fall out of step.

I am replacing each `AppGlobals.GObj_DataHandler` with `StartupHelpers.GObj_DataHandler` directly, and the enum reference with `NTFSAuditorCommon.mGlob.TaskTypeEnum.TaskTypeStandard`. I could instead keep `AppGlobals` as a thin forwarder to the `StartupHelpers` handler. That would shrink the edit, but two names for one object would stay around and invite new uses of the retired one. Editing the call sites makes the dependency explicit. The archive export form files need the same treatment: `CheckDb`, `CheckSQLDBTables`, `OpenConnection` on TempScheduleInfo, the `GStr_Tab` assignments, handing the handler to `NTFSAuditorManager.Reports` and `Enumerator` objects, and the `TaskTypeBuiltin` and `TaskTypeStandard` checks. After that I still need to search the whole project for remaining `AppGlobals.GObj_DataHandler` and `DatabaseHelper.TaskType` uses before the old members can go.

The enum swap has a subtle point. `gTaskSettings.TaskType` is compared against a different enum type, so I have to check its declared type. If it is typed as the old `DatabaseHelper.TaskType`, the comparison may only compile through implicit conversion. In that case the underlying integer values of the two enums must match, or standard tasks could be treated as built-in. Ideally the field's type moves to `TaskTypeEnum` as well, but that change lives where `gTaskSettings` is declared, and I still need to look at it.

Behaviour should otherwise stay the same. The `IIf` calls still evaluate both `DbName` and `SingleSQLDbName` whatever the back end is, as the existing comment notes, and only the matching name is passed on. I am keeping that as it is rather than mixing a switch to `If(...)` into this rename. Side effects on the handler's shared settings also remain, so the comment that they persist for later users still holds.

A test should run the wizard for a standard task and for a built-in task and confirm that `lStandardTask` and the form title reflect the right type. It should also confirm that folders, accounts and the hide-identical-permissions option are written to, and read back from, the TempScheduleInfo store resolved by the startup-configured handler, for both the MDB and SQL back ends.